When copying text to the Clipboard without raising a change event fails, for example because the Clipboard is locked by another process, the assistant stops reacting to Clipboard changes for the rest of the session. A failed copy should leave Clipboard monitoring exactly as it was before.

SetText mutes clipboard monitoring when the caller doesn't want a change event. It computes `mute` inside the try block, sets `processClipboardChanges` to false, and then calls `Clipboard.SetText`. The part of the try block that follows the call probably restores the flag on success, but I still need to check that. If `Clipboard.SetText` throws, execution jumps to the catch. That happens with an ExternalException when another process holds the clipboard, or with a ThreadStateException. The catch only reports unexpected exception types, so the flag stays false and monitoring is silently dead from then on.

To fix this, I'll move the `mute` declaration above the try so the catch can see it, and restore `processClipboardChanges` to true there when `mute` is set. Since `mute` requires the flag to have been true on entry, restoring to true is correct. A finally block would also work, but it could clash with whatever the success path does after the call, so I'll keep the restore in the catch. A test should force `Clipboard.SetText` to fail with `raiseChangeEvent` false and check that the flag is true afterwards, for both the swallowed and the reported exception types.